The OAuth sign-in view model ends the sign-in on its own: once the web view reports a page whose address contains the build's configured finish text, it flips into a finished state. Deciding when sign-in is complete is not this view model's job. It should only start at the build's initial sign-in address and keep the current address as the view reports each page. That keeps its behaviour simple and predictable.

Right now `OAuthWebViewSignInViewModel` keeps the `IBuildConfiguration` it is given. In the `CurrentUrl` setter, it reads `OAuthSignInFinishUrlSubstring` before calling `SetProperty`, and goes on only if `SetProperty` reports a change. If that text is non-empty and the new address is non-null and contains it, ignoring case, it sets a private-setter `IsFinished` to true. Nothing ever sets it back to false. So the view model carries a one-way completion flag driven by a substring match. I want it to be a plain holder of the current address. `CurrentUrl` becomes a straight `SetProperty` call, and `IsFinished` and `_isFinished` go away. Once that is done, the configuration is only needed in the constructor to seed `_currentUrl` from `OAuthSignInInitialUrl`, so the stored field goes too. With no `StringComparison` left, the `System` using can go as well.

I could keep `IsFinished` and just never set it, but a property that is always false would mislead any binding that reads it. Before I remove it, I need to check that no view or other code binds to or reads `IsFinished`, because that would break or silently stop updating. I should also check whether `OAuthSignInFinishUrlSubstring` is used anywhere else, or whether it is now dead configuration. A test should pin down three things: `CurrentUrl` starts at the configured initial address; setting a new address raises a property change and stores it; and an address containing the old finish text causes nothing beyond that.